The look-sensitivity slider in the settings menu does nothing in a match: whatever players pick, turning speed stays the same. Also, in Survival the first bot appears already within its rifle's reach and starts hitting the player at once. The stored sensitivity should drive in-match look speed, and Survival bots should arrive from out of range so the player has room to react.

SETTINGS saves and loads the look sensitivity under the "LookSensitivity" key, with a default of 0.5. The in-match look code probably reads a different key, "game_lookSensitivity", which I still need to confirm. That would explain why the slider changes nothing in play. The simplest fix is to point SetLookSensitivity and GetLookSensitivity at "game_lookSensitivity", so the menu and the game read the same value. I'd rather not touch the reader, because other code may rely on that key. The startup test that seeds stored settings has to seed the new key. The settings test should then start a match and pin the turn rate: a full "look 1 0" for 0.75 seconds should turn about 90 degrees at sensitivity 1, against about 45 at the default 0.5, so I'll allow 85 to 95.

In World, the spawn spots sit at ±Mathf.Min(size / 3, 12). That is at most 24 apart, just inside the rifle's reach of 25, so a Survival bot on the far spot can fire straight away. When GAME.instance's current mode is Survival, I'll raise the cap to 20 and keep 12 everywhere else, since the aim assist's reach matters there. GAME.instance may be null, so I'll guard for that. On small levels size / 3 still limits the distance. The Survival test should check that at wave 1 the bot stands farther from the player than its current weapon's MaxEffectiveRange, and that the player still takes damage later.